NetworkEvents has three public names that all do the same thing: Register, Subscribe and RegisterHandler. Screens and sync behaviours pick among them at random, which makes handler registration harder to read and search. Every caller should use one registration method, and the redundant aliases should go away.

Right now NetworkEvents.Subscribe and NetworkEvents.RegisterHandler are one-line wrappers that forward straight to Register. Register stores the callback in handlers under the key (Owner, opcode). So none of them differ in behaviour. They only add surface area. In SongSelectionScreen, RegisterHandlers uses RegisterHandler for SONG_REQUEST and SETLIST_STATE. ResultsScreen and PlayerSelectionScreen do the same for PING, and GameplayPlayerSync uses Subscribe for its four opcodes. I'm keeping Register because it is the method that actually holds the logic. The other two names exist only as pass-throughs.

Because the aliases forward directly, switching each call to Register keeps the same opcodes and callbacks, and the same Owner-keyed storage. Once the aliases are deleted, the compiler will catch any caller I miss, but I still need to search the whole project for leftover Subscribe or RegisterHandler uses on NetworkEvents. A worthwhile test registers a handler from a behaviour and checks that TryGet returns it for that opcode.